The third-person follow camera misbehaves in two ways. It does not turn with the camera's heading: the pivot offset and the occlusion checks stay almost fixed in world space, so a rotated camera ends up in the wrong spot. When a wall blocks the view, the camera pulls in closer, but it never goes back out to its configured distance once the wall is gone. The wanted behaviour is that the camera follows its own yaw, moves in when occluded, and returns to the normal offset when the view clears.

Right now camYRotation is built as Quaternion.Euler(0, camera.transform.rotation.y, 0). rotation.y is a quaternion component in [-1, 1], but Euler reads it as degrees, so the rotation applied to the pivot offset and to each candidate position is at most about one degree. Any camera yawed to 90 degrees still places itself and tests occlusion as if it faced world forward. The fix is to read eulerAngles.y, which gives the actual heading in degrees.

The second bug is in the occlusion walk. It starts at targetCamOffset.z and steps toward zero by 0.5 until DoubleViewingPosCheck passes. targetCamOffset is the stored result, so after one occluded frame the next search begins from the shortened z and can only stay there or move closer. Starting each frame from the configured camOffset.z lets the camera return to full distance when the obstruction goes away. Each frame still tests from the farthest spot inward, so the first clear position wins, which is the behaviour I want. The cost is at most a few extra raycasts per frame.

While I'm in the raycast checks, hit.transform.GetComponent<Collider>() can return a different collider than the one actually hit, or null, when a transform has several colliders or the collider sits on a child. hit.collider is the one that was hit, so I'll use that. A test should rotate the camera 90 degrees, put a wall between it and the pivot, and check that the camera settles at the shortened offset rotated by the camera's yaw. It should then remove the wall and check that the camera goes back to pivot plus rotation times camOffset.